The clicks counter sprite is updated by the same long Resources.Load line in two places: at startup and after each click on the main block. If one copy changes, such as the path or the font prefix, the two can drift apart and the counter shows the wrong image. The display logic should live in one place, with behavior unchanged.

Right now Start finds the "Clicks_num" object and sets its SpriteRenderer sprite from "Img/Font/w" plus the current clicks value. Update does the same thing again after decrementing clicks on a raycast hit against a "MainBlock" object. The two copies are identical, so any change to how the counter is drawn has to be made twice. I'll pull that into a small private method, ShowClicks, and call it from both places. I'll keep looking up currClicks in Start and keep the call after the decrement, so the order of operations stays the same.

I considered caching the SpriteRenderer. It's a reasonable follow-up, but this change is meant to be a pure refactor, so I'll leave GetComponent as it is. One edge case stays exactly as before: when clicks drops below zero, or has no matching sprite, Resources.Load returns null and the sprite clears. A quick check should confirm that the counter still shows the right digit at start and after each click.